Clicking Stop while a profile is running through its traces should halt the run. It should stop after the step being drawn, leave the scroll position where the run reached, and re-enable the run and first-trace buttons so the user can carry on.

Starting a run with tbFramG steps the window's HS scrollbar forward through the profile, redrawing at each step. Stopping probably does not work right today. Either the run loop never notices the tbStopG click and carries on to the end, or it halts but leaves tbFramG and btnFirstG disabled. I need to confirm which. The fix I have in mind is a stop request that the loop checks between steps, plus a shared cleanup path that restores the buttons whether the run finishes or is stopped. That seems better than aborting mid-draw, which could leave a half-rendered picture. Stop may be clicked more than once during a step, so handling it has to be harmless when repeated and when nothing is running.

The test opens a 1600-trace profile and hooks HS.ValueChanged to press Stop as soon as the value goes above zero, that is, during the first step. Because PerformClick runs synchronously, the run must see the request within the same call. The test then pins HS.Value at 500, the end of the first step, and checks that both buttons are enabled again.